The dynamic layout editor mishandles several cases. Editing a field in multi-target mode can be lost when the edit has to grow the buffer: the stored data keeps the old contents. When the targets have no rows, the panel never finishes its layout update and the attribute-bound controls are never filled. Only the first "valuemap" attribute in a group is populated. A list value that is empty or has stray '|' separators is read as a list with blank items and fails. All of these should behave correctly so that edits persist and the panel stays usable.

In Set, each target's buffer is passed to SetValue by ref. For array fields, SetValue can replace the array with a new one. The code sets IsValueChanged but never writes arr back into m_valueByTarget. The dictionary keeps the old buffer, so a list edit that resizes the buffer is silently dropped. Despite the doc comment, that is a bug. I will store arr under v.Key whenever the write succeeds and fix the comment to match.

In SetValueToRegisteredControls, row mode returns early when m_itemsCount is 0. That return skips ResumeLayout, which leaves layout suspended, and it skips filling the attribute targets. I will wrap the row work (the value map, the row editors and the per-row SetValueToControl calls) in a check for m_itemsCount greater than 0. ResumeLayout and the attribute pass then always run. A guard is better than moving ResumeLayout ahead of the return, because the return would still bypass the attribute filling that comes after it. The doc comment needs the same correction.

Inside the value-map pass, the loop over attributes breaks after the first "valuemap" hit. That probably means any other valuemap-bound control in the same set never receives a map. Dropping the break lets every matching attribute get valueMap.Create(1). The call is cheap and idempotent per attribute, so running it more than once costs nothing.

In the list-building code, val.Split on '|' turns an empty string into one empty item, and a leading, trailing or doubled separator does the same. The buffer is then sized for a phantom item, and the Convert call on the empty key throws. As the comment there notes, that call has no try around it. Splitting with RemoveEmptyEntries gives zero items for an empty string and ignores stray separators. Items that are whitespace or non-numeric still throw, and I leave that behaviour as it is.

Tests should cover four cases. A list edit in multi-target mode should be readable afterwards from the stored buffer. A zero-row target set should still resume layout and populate the attributes. Two valuemap attributes should both be set. An empty list string should encode as a count of 0.